Several view models carry misspelled public member names, such as the attribute-retrieval completion callbacks spelled "Compeleted". These typos make the code harder to search and read. The names should be spelled correctly and consistently across the view models, with behaviour unchanged.

In this view model, RetrieveAllAttributeCommandExecute passes RetrieveAllAttributeCommandCompeleted as the callback to QueryFactory.ExecuteQuery, together with the query from GetAllAttributes on Trigger.Entity.LogicalName. The other view models use the same misspelling for their attribute-retrieval callbacks. If I fix it in only one place, a search for the correct spelling finds some callbacks and misses others. The fix here is a plain rename of the method and its single reference in the ExecuteQuery call. The comment explaining why the reply runs on the UI thread and the method body stay as they are.

The method is public, so other code could reference it by name. I still need to check the project, including any XAML or other bindings, for remaining uses of the old spelling. I am fixing the sibling view models at the same time, including their other typos, so the renames stay consistent. There is no behaviour to test beyond the project building cleanly. Retrieving attributes should still populate Trigger.Entity.Attributes and clear IsBusy as before.